The test harness can only give each component input a single item. Components whose inputs need a list, such as boolean unions, composite curves from segments, and sectioned spines, cannot be exercised. Tests need to pass several items to one input so these components get covered.

Today Solve<T> walks the inputs and, for every non-null one, calls AddVolatileData on path 0 at index 0. A null leaves that input as it is. An array given for an input would land as one odd item instead of one item per element. List-access inputs therefore never get a proper list, so components like ggCreateIFCBooleanUnion or ggCreateIFCSectionedSpine2 cannot be driven. I will check an object[] first and hand it to AddVolatileDataList on the same path. Everything else keeps the single-item route, and null still skips.

The test data passes arrays wrapped in another array, as new object[] { new object[] { ... } }. That is probably so params does not spread the list across several inputs. I have to keep that in mind. The caller in the component tests already resolves Type entries inside the list through ByType before they reach here. A test should check that a two-section list reaches the spine component as two items, and that single values and nulls behave as before. I will also update the summary comment to say an array is given as a list.